Record types are identified in two places right now: the device parameter calculations filter CAN1, CAN2 and CAN3 records by comparing stored type bytes against one enumeration (DataID), while reading records from storage filters with the parser's own record type enumeration. Two sources for the same identifiers can drift apart, and a mismatch would quietly drop CAN records from calculations. I want one shared record type enumeration used everywhere records are classified, so that CAN-based parameters keep producing exactly the values they produce today.

In DeviceParameter, every CAN-based calculation walks the items up to handlerArrays.itemsCount. It keeps an item only when it is in isInValidRecords and isInNeededPeriodicArray and when its type byte equals (byte)DataID.CAN1, CAN2 or CAN3. Only after that check does it cast the record to DeviceCAN1Record, DeviceCAN2Record or DeviceCAN3Record. The type arrays come under several names (typeID, intCan1TypeID, doubleCan1TypeID), but they all use the same pattern. Meanwhile the storage read path filters with BINParser.RecordType.All. So one concept, the kind of a record, is spelled through two different types.

The aim is to make the record type enumeration the single vocabulary. On the storage side that means referring to RecordType from its shared location instead of through BINParser. In this file it means comparing the type bytes against RecordType.CAN1, CAN2 and CAN3 instead of the DataID members. I am not keeping DataID and mapping it to RecordType, because a mapping layer would preserve exactly the duplication that can drift.

The main risk is numeric. These comparisons are on raw bytes, so the compiler does not check that the byte the parser writes into the type arrays equals the byte RecordType.CAN1, CAN2 or CAN3 casts to. If the values differ, no exception occurs. The loops simply never match, and the affected parameters fall back to their defaults, such as the value = 0 start in the CAN2 tank lookup. Before switching, I need to check that the parser fills the type arrays from the same RecordType values. I also need to check that each CAN member's underlying value fits a byte and matches what DataID used. RecordType also has an All member used as a read filter, so it may be a flags-style enumeration. That needs a look, because in that case the individual CAN members must still equal the single stored type code rather than a mask.

The casts that follow each check depend on the type test being correct. If CAN1 and CAN3 ever share a value, or a value is mistaken, a record of the wrong class would reach the cast and throw. Keeping the comparisons one-for-one (CAN1 to CAN1, CAN2 to CAN2, CAN3 to CAN3) keeps that guarantee intact. The CAN2 branch also checks TankID and Valid after the pattern match; I am leaving that logic alone.

Beyond this file, every remaining use of DataID for record classification has to move over. Any reference to the enumeration through the BINParser namespace, like the storage ReadRecords call, has to point to its new home. Once nothing uses DataID's CAN members, it can probably be trimmed or removed, but I will search the whole project before deleting anything.

A test should load a binary record file containing CAN1, CAN2 and CAN3 records. It should compute the int and double CAN1 parameters, the CAN2 tank value and both CAN3 calculations, and assert that the values equal known expected numbers rather than defaults. It should also pin the underlying byte values of the RecordType CAN members to what the parser writes, so that a later renumbering fails loudly instead of silently zeroing parameters.